The integration tests for in-game items cover drag-and-drop and character state. They do not yet exercise two player-facing interactions, and either could regress without anyone noticing. The first is wrapping an item at the present packer and then unwrapping the present. The item should vanish into a box that sits at the packer's spot, and after unpacking it should come back fully visible and interactive while the box is gone. The second is touching a laser sword to a crystal. The blade should take on that crystal's colour in its mesh material, its beam and its saved state.

The test class already has helpers that build a location, spawn items from prefabs, drag them with GameHost.Drag and advance time with GameHost.Run. Its existing facts cover things like a character returning to CharacterBodyState.Stand. Nothing checks the present packer or the laser sword's colour change, even though both depend on prefab wiring through serialized fields. That wiring can break without any compile error, so I want end-to-end facts that build the minimum scene by hand and drive it the way a player would.

For the packer I build a GiftBox item prefab and attach PresentBox to it. I wire its _slot to a SlotDropDetector child called "Inside" and its _unpackingFX to a "Confetti" child under Scenery.Prefabs. The packer object stays inactive while I set _boxPrefabs, _presentPosition and _presentMovingSlot on its PresentPackerSlot, and I activate it afterwards. My guess is that the slot reads those fields in Awake or OnEnable, so they have to be set before it wakes up. I don't want to rely on serialized field defaults. Once the packer is active I move "Spot" to (1,0,0), which lets the test tell apart "the box appears at the present position" from "the box appears at the slot". The slot itself sits at (-1,0.2,0).

The flow is: spawn an apple, wait half a second so physics settles, then drag from just above the apple onto the slot. After a 2 second run I look up the PresentBox with FindObjectOfType. There should be only one, because the prefab itself is not a scene instance of the component. I'm not fully certain of that, since the prefab is built in code, and it still needs a look. The checks are that the apple reports IsPacked, that its graphics object is inactive, and that the box stands exactly at (1,0,0). Next I call Unpack and run 3 seconds, which should be long enough for the confetti and any animation. The apple should be unpacked, its graphics and collision active again, and it should be parented back under the packer transform. The box should be destroyed. I check that with Unity's overloaded null equality and not Assert.Null, because a destroyed object is not a real C# null.

For the sword I make a LaserSword prefab and add a MeshRenderer that starts with a "BladeBlue" material, plus a LineRenderer. I set _meshRenderer, _lineRenderer and a _colorBlade list holding one ColorBlade that pairs a "BladeRed" material with Color.red. Materials built from a null shader are enough, because the assertions only compare by name. The spawner spawns both the sword and a Crystal. I drag the sword onto a point just above the crystal and assert right away, without an extra Run. I'm assuming the colour swap fires on the contact that happens during the drag; if it turns out to need a physics step, the test will tell me.

One edge case is that spawned items are clones. So I read the renderers back from the spawned sword with GetComponent and do not reuse the prefab references, since those would not show the change on the instance. I also assert State["ColorBlade"] equals "BladeRed", because keeping the colour across a save is part of the feature.

Nothing outside this test file needs to change. The tests only need helpers that I probably already have: Scenery.Slot, Child, Prefab, Spawner, and EngineHost.SetSerializedField. The sword test uses List<ColorBlade>, so the file needs System.Collections.Generic in scope, and that still needs checking.